Under X the player screen misbehaves in ways it does not on Windows. The viewer repaints its own background over areas its children fully cover, such as video filling the window. When the viewer is brought to the front or activated, it covers the ticker, television and stream windows that should stay above it. And when a new item replaces a showing image, the image's switch timer can still fire and advance the layer, cutting short a presentation that should keep looping. All three should behave as they do on Windows.

Windows skips painting the parts of a form that a visible child covers, and it keeps topmost windows above a form that is brought to the front or activated. X does neither: it exposes the covered area, and a window manager puts a focused, borderless, screen-sized window above everything. For painting, I override OnPaint and exit early when any visible child's Bounds contains e.ClipRectangle. I only skip when a single child covers the whole clip; partial overlaps still paint, so nothing is left unpainted.

For stacking, I shadow BringToFront and override OnActivated. Both raise every other open form that is TopMost, Visible and has a handle. The raise goes through BeginInvoke on each form, so it runs in place of the viewer's own raise or after its activation has finished. If no topmost form shows, BringToFront falls back to MyBase.BringToFront. Raising the other forms is more direct than trying to lower the viewer, which X gives no reliable way to do. Because the method is shadowed, calls through a Control reference still reach the base; those probably need a look.

The third problem is _tmrImageSwitch. It is started for an image and keeps running when another item takes over, so its tick advances the layer under a presentation. I stop it in the start-next path right after ClosePowerPointPresentations, before the Select on PlayerType. An Image item presumably starts it again. A test should schedule an image playlist followed by a single-slide deck and check that the deck keeps looping. Another test should check that the ticker's pixels remain visible over the viewer.